In the night-meal order screen, tapping "Terminer ma commande" before choosing any dish goes wrong instead of telling the user what is missing. It should show the usual "choose at least one dish" alert and leave the order open, so the user can pick a dish and finish.

When the user finishes the order, the command calls BeginWork and then reads the carte again through GetRepasSoirAsync, passing SelectedDate.DateFormatWithoutHour. That reload exists so the later quantity check uses what the server holds now. If no dish has been chosen, no day is selected and SelectedDate is null, so the call probably throws before the check is ever reached.

I'll return early when SelectedDate is null and show the Resources.ERROR_QUANTITE_PLAT alert. That is probably the same alert the later check gives when no main dish is chosen. With no day there is no main dish either, so the user sees one consistent message, and no pointless server call is made. I could disable the button or pass some default date, but a guard in the command is smaller and covers every way in. The guard runs after BeginWork, so I still need to confirm that the busy state is cleared on this early return, probably in a finally. The UI test should tap "Terminer ma commande" with nothing chosen, wait for "Veuillez choisir au moins un plat.", then choose a dish and complete the order normally.